Shots in the combat test only prove that bullets fly straight ahead; nothing shows they actually hit and hurt anything. A gremlin standing in front of the player should take damage from pistol fire. The docs on collider layers should match how the game's casts really behave.

The comment on MissionPrefabs.Solid says the box sits on the object's layer, which varies: Default for props, floors, panels and buttons, Entity for NPCs, LocalPlayer for the player's own. That reads as if content solids should follow the owner's layer. I think the cleaner rule is that Solid's box is always meant to be on Default, because every cast the game makes looks for Default. NPCs' capsules already live on Entity and the player's controller on LocalPlayer, which the player's own casts leave out. So I am rewording the doc to state Default and to mention the other layers only as where those other colliders live. I am keeping the note that panels and buttons stand at 1.5, in the view ray of a player looking straight ahead with the eye at 1.6. Callers that relied on the old wording still need a look.

In the combat test, I spawn a gremlin through the console and hold fire. Then I assert that its NPCDamageHandler's CurrentHealth is below MaxHealth, which pins down that the bullets' casts really reach an NPC. The file header about rooms and floors gets a small rewording as well.